When Make Member Non-static is applied to a static method, calls written through the class name, such as `N.A.S()` from another class, are not rewritten to call a new instance. Make Extension has the same gap: `U.Twice(3)` does not become `3.Twice()`. Either way the member's declaration changes but its qualified callers are left behind, pointing at a shape that no longer fits. I want both refactorings to rewrite class-qualified calls correctly, and tests to cover those calls, so that users can trust these refactorings across a solution.

Today the visibilities test only declares `static void S()` with no caller, so Make Member Non-static is checked on the declaration alone. The Make Extension test likewise holds only the static class `U` with no use of `Twice`. Neither test reaches the case where a call is qualified by the type name. That is exactly where the rewrite has to replace the qualifier: with a `new N.A()` for the non-static change, or with the first argument for the extension change.

In the parser, `MethodCall` and `MethodCallExpression` both carry a `Qualifier` property, but neither implements `IHasQualifier`. Code that works on qualified nodes through that interface probably skips method calls entirely, so the class-qualified call is never visited. That would explain why the callers stay as they are. Rather than add a special path for method calls in each refactoring, I'll have both call node types implement `IHasQualifier`. The interface brings in `IHasSource.Source`, which I implement explicitly as a pass-through to `Qualifier`. Both getter and setter go through `Qualifier`, so the statement form keeps its name syncing and the expression form keeps its `ElementParts.ReplaceNode` call. That member is obsolete, so I wrap it in a `#pragma warning disable 618` / `restore` pair to keep the build quiet. Giving the nodes the shared contract seems better than teaching every caller about two more concrete types.

For the test, `S` must become `public static` so that class `B` in namespace `O` can call `N.A.S()`. The declaration assertion then expects `public void S()`, which confirms that only `static` is dropped and the access modifier survives. A second assertion expects `new N.A().S();` in `B`, which keeps the full `N.A` qualification inside the object creation. `B` now has a body, so the later Move Type to Namespace assertion has to expect the rewritten `C` method moved into namespace `N` along with the class. That also shows the earlier rewrite persists through the move. I'll update the test's comment to mention the qualified call.

Other node kinds that expose a qualifier may need the same treatment later, and I should check which refactorings enumerate `IHasQualifier` and whether any of them now act on method calls in ways they didn't before. For example, something that reads `Source` may now see a call's qualifier where it previously saw nothing. The tests should still pass for the other plug-ins run in the same session: Make Member Static on `Twice`, Reduce Visibility on `M`, and the namespace move.

In the Make Extension test, I'll add a class `C` whose `M` returns `U.Twice(3)`. The whitespace-stripped assertion then ends with `classC{intM(){return3.Twice();}}`. That pins down three things: the class qualifier is dropped, the first argument becomes the receiver, and the argument list is left empty.